Adding an RbtConfig record does not work: the INSERT statement that Add builds has an empty column list and an empty VALUES list, so nothing is stored. The office ID and updated session ID from the object should be written, like the other configuration and link tables.

Right now Add opens "INSERT INTO [TABLE_NAME] (", closes the parenthesis, then appends " VALUES (" and ")" with nothing in between. The statement is invalid SQL and the record's OfficeID and UpdatedSessionID never reach the database. The sibling Add methods for ChaseConfig, SbtConfig, RoleOffice, UserOffice and others have the same empty lists, so they get the same fix.

I'll follow the token style that ClientLetterOffice and AtlasTest already start: append {OfficeId}{UpdatedSessionId}, then turn "}{" into "], [" and the remaining braces into brackets. This Replace must run before the values go in, because it works on the whole builder. The prefix up to that point holds only the bracketed table name, which probably has no braces, so it is unaffected. Each value is quoted from ToString() and followed by ", ", and the trailing two characters are cut before the closing parenthesis. A test should check the exact string: the bracketed column names in the same order as the quoted values.